The translation tests reach across into the client-side COM interop library (the ValbetiaTranslationLibrary types: IBufTranslation, BufTranslationClass and the BT_FAN_SPEED and BT_PSU_STATUS enums) only to check, by reflection, that it mirrors the server's interface and enums. This ties the test project to that interop assembly and to how it happens to be generated. The same kind of cross-component coupling shows up in other test files, such as the replication list tests. The suite should check only the behaviour our own code owns, such as the fan-speed encode and decode round trip, without needing the interop mirror.

Two tests in this file look at a different component rather than at our code. The first casts each client BT_FAN_SPEED value to an int and compares it with the server's FS_STOP, FS_SLOW, FS_MIDDLE and FS_FULL. It also checks the PSU "broken" value in the other direction. The second compares the GUIDs of IBufTranslation and BufTranslation against the client's IBufTranslation and BufTranslationClass. It compares their method names and parameter counts. It then walks every enum in the ValbetiaTranslationLibrary namespace, finds the type of the same name under "IxmeRel." in the server assembly, and compares the values name by name. All of this tests whether the interop library matches the server, not how our code behaves, and it is the only reason this file needs those client types.

I'm deleting both tests rather than rewriting them against something else. The round-trip tests above them already cover the part that matters to us: that what Srv.ValbetiaTranslationEncode produces, ValbetiaTranslationDecode reads back. That includes the empty fan array. Keeping a reflection-based mirror check would keep the dependency I'm trying to drop. It would also be fragile: the enum loop assumes every client enum has a server twin in a fixed namespace, and Enum.GetNames on a missing type would fail in a confusing way rather than as a clear assertion.

The same cleanup applies in other test files. The replication list test should stop reading through the replication assembly's ListFile and DataList under the extern alias. It should instead check the contents of ReplicationList.txt directly and write ReplicationStatus.txt by hand before calling Replication_Status_Read. The NasInfo change-flag test and the ESMTP capability test also go. Afterwards I need to check whether the project still needs the interop reference and the replication alias at all. I also need to check whether using directives such as System.Linq become unused in this file.

What must stay pinned down here is the encode/decode round trip, including the empty-array case. On the replication side, the test must pin the exact tab- and newline-separated list format. It must also pin that a status line named "Error" maps to row -1 and that "001" maps to row 1.